A file in the dravolor.src.system namespace imports many project namespaces it no longer uses, such as the crystalizer, extraction chamber, misc, sapi, HUD, altar and config ones. This clutter hides the file's real dependencies and couples it to unrelated modules. The file should import only what it actually uses.

The file opens with a long block of using directives. Besides the crystal, lightsource and base block namespaces it keeps, it pulls in dravolor.src.common.block.crystalizer, extractionchamber and misc, several sapi namespaces (block, entity.item, entity.itemblock, entities, items), dravolor.src.HUD, dravolor.src.common.blockentity.altar and dravolor.src.system.config. As far as I can tell nothing in the body refers to types from these any more, so they only add noise and make it look as if this system code depends on those feature areas. If any of those namespaces are moved or deleted, these stale imports would also break the build for no reason.

I am dropping only the project-local directives I believe are unused and leaving the framework and Vintagestory imports alone, even though some of those may be redundant too. That keeps the change small. Before finishing I still need to check that nothing resolves through the removed namespaces, including extension methods, which an unused-import check can miss. The real test is a clean compile with no new unresolved type or missing-member errors.